Several local variables in GameRuns have names that mislead the reader. One called `counter` actually holds the stage number. Another, `GetMaxItems`, looks like a method but is a plain local count. A GameObject is named `isEvolution`, as if it were a boolean. This slows down anyone reading the BGM, item-drop and evolution code. The names should say what each value is, and gameplay should behave exactly as it does now.

In LoadBGM, `counter` is set to `GameDefine.Define._stage.Int+1`, so it is the one-based stage. It picks the boss track when that value is divisible by 100 or by 10. Calling it `stage` makes the boss-stage check readable. The `% 100` test is redundant, since any multiple of 100 is also a multiple of 10. I keep the condition as it is because this pass changes names only. In the drop-item tick, `GetMaxItems` is a local fixed at 1 that bounds the loop. It reads like a property call, so `maxItems` is clearer. In the evolution block, `isEvolution` holds the instantiated EvolutionEF prefab, so `evolutionEffect` says what it is. It is then stored in `m_isEvolutioning`, a field whose name also sounds boolean. Renaming that field would touch every place that uses it, so it still needs a look later rather than now.

These are local-scope renames only, with no change to types, values or control flow. Nothing outside each method should reference them. Other files are getting similar naming cleanups at the same time. To check, I build the project and confirm three things: the boss BGM still plays on stage 10, drops still release at most one item per 0.1-second tick, and the evolution effect still spawns 40 units above the player.